In UnlockPachinko in GUIEvents, the local arrays that gather tagged objects have misleading names. The array holding objects tagged "Ramfish" is called eelArray, and the array holding "Eel" objects is called eelEnemyArray. Anyone reading the method is likely to misread which creatures each loop touches. Each array's name should match the tag it holds, and behaviour should stay exactly as it is.

UnlockPachinko gathers every object tagged "Ramfish" into a variable named eelArray. For each one that has a Rigidbody2D, it sets isKinematic to false. It then does the same for objects tagged "Eel", which go into eelEnemyArray. The comment above says ramfish and eels, so the code already works. Only the names mislead. A reader sees eelArray, assumes it holds eels, and may then edit the wrong loop when changing how one creature is released. That reader may also think eelEnemyArray is a separate kind of enemy.

I am renaming the first array to ramfishArray and the second to eelArray, so each name matches the tag passed to FindGameObjectsWithTag. I am not merging the two loops into a shared helper, even though they are identical. This change is meant to be a pure rename, and keeping it that way makes it easy to review. These are locals, so nothing outside the method refers to them. The only real risk is missing an index reference, and the compiler will catch that. Since behaviour does not change, a test only needs to confirm that objects with either tag become non-kinematic after the unlock.